The test helpers can only boot the game the way a release build does. In a development build, scenes also carry the developer tools: the debug canvas, dialogue stepper and item buttons. Tests have no way to start that way and exercise them, the way the play program's --debug flag does.

Today Boot calls Play.Program.Start with only a fresh save folder and then steps the engine once. Level builds on Boot to go through the loading scene to a chapter. Start is getting a developer-tools flag that sets SceneBuilder.DeveloperTools before the scenes are built. So the helpers need a way to pass that flag through. Otherwise tests can never reach the debug canvas on build index 0 or the per-level tools.

I am adding an optional developerTools parameter, defaulting to false, to both Boot and Level, and forwarding it to Start. The default means every existing caller keeps release behaviour without edits. I am not giving the helpers a setter of their own for SceneBuilder.DeveloperTools. Start sets it on every call, so a separate setter would just be overwritten. Passing the flag through Start also keeps the tests matching how play's --debug starts the game.

Tests should check three things. Boot(true) builds the DebugCanvas. Level(i, true) builds the dialogue tester only below index 14, while the add/remove item buttons are built for every level up to 14. A plain Boot() builds none of these.